When the app runs under Mono on Unix, asking it to open a document does nothing useful. An example is double-clicking the date label to view the log. The file should open in the user's desktop handler, as it does on Windows, so the logs can be read.

StartDoc currently passes the file straight to Process.Start with UseShellExecute set to True. On Windows that goes through the shell. Under Mono on Unix, shell execution does not hand the document to the desktop, so nothing opens. I could try to tune the shell-execute path, but the dependable route on Unix is to call xdg-open myself. So when Environment.OSVersion.Platform is Unix, I start xdg-open with UseShellExecute False. I wrap the path in quotes so spaces survive, and I turn backslashes into slashes, because callers may build paths the Windows way. Windows keeps its current branch.

The test for this belongs in WindowTests, next to the lblMode case. With no desktop present, xdg-open probably falls back to $BROWSER. So I set BROWSER to a cp command that copies the opened file to a known location in WorkDir. Then I double-click lblDate and poll briefly for the copy. The test should pin down that the copied file contains "Init OK", which proves the log itself was the document that got opened.